When the pet panel builds its scroll page data, it goes through temporary locals that are used once and then dropped. Each page's shuffled slot array and page data object gets a throwaway variable. I want these collapsed so the page-building code is shorter and easier to read, with no change in behaviour. The same tidy-up is happening in nearby scripts.

Where the code creates a page entry, it currently stores `RandomArrayGenerator(0, 18)` in `randomArry`. It then builds a `MainPetLoopScrolData` from the student list, that array and `false`, keeps it in `mainPetLoopScrollData`, and adds it to `mainPetLoopScrollDatas`. This happens in two places: the initial per-page setup, and the branch that starts a new page holding a single `stuInfo`. Neither local is read again, so they only add noise.

I'll fold each sequence into a single `Add` call with the constructor and generator call written inline. Evaluation order is unchanged. The list is built first, then the 0–18 shuffle is generated, then the object is constructed and appended. The random permutation stays per-page and still holds 18 values regardless of page size, and the existing comment about that still holds. Only local names disappear, so nothing outside these blocks should need to change. The other scripts get the same inline-the-temporary treatment. A test, if any, would check that the page count and per-page contents of `mainPetLoopScrollDatas` match what the code produces today, and that each page's array is a permutation of 18 values.